When the EventAPC form hits an init error (driver initialize failure, or the config-address-space failure), it shows the message box but keeps running the rest of Form1_Load after calling Close. Also, the driver is released only by the Exit button, so closing the window any other way leaves it open. Stop setup right after an init error, and release the driver however the form closes.

Right now Form1_Load shows "Driver initialize error!!!" and calls this.Close(), but it does not return, so execution falls through to PISODIO.SearchCard and the board setup on a driver that never opened. The same happens after "Get Config-Address-Space Error !!": Close is called, and then the code goes on to enable DI/DO anyway. Close inside Load does not stop the rest of the handler, so I will return right after each Close. Separately, PISODIO.DriverClose is called only in btnExit_Click, so the title-bar X, Alt+F4 and a close from inside Load all skip it.

I could copy DriverClose into every error branch, but that scatters cleanup. A single FormClosed handler that calls DriverClose covers every path, and btnExit_Click then only calls Close. The designer file has to hook the handler up to FormClosed. One thing still needs a look: DriverClose now also runs after the driver failed to initialize, so I should check it tolerates that. A test should show that an init failure leads to no SearchCard call, and that every way of closing the form calls DriverClose.